Tapping an @mention inside a tweet's text in the events feed should open that user's Twitter profile, just as tapping the author's name does. Nothing checks this today, so a regression in mention links, such as a wrong or truncated profile address, would go unnoticed. The end-to-end feed test should cover it.

The test appends a tweet to tweets.json in Device.Server.DataDir, pulls the list up until the programme and the "Registration for #devconf2026 is open" tweet appear, and then checks that "tap name 1" fires an android.intent.action.VIEW intent to the olga_dev profile. That covers only the author name. The seeded text has a hashtag but no mention, so nothing exercises links inside the body. I will put "say hi to @olga_dev" into the text. The entities object still lists only an empty hashtags array and has no mention entries, so the link has to come from parsing the text itself. I should check that the app really links mentions that way and does not depend on entity data.

The new assertion taps the text of item 1 and expects the same profile intent. I will end the expected string with a newline so the check is exact. That way a URL with extra characters after the screen name, such as trailing punctuation or text, still fails the test. Using the author's own handle keeps the expected URL the same as the name-tap check, which is easy to read.